The AI player's run-to-destination code in AIPlayerMove duplicates the human player's step-toward-target logic almost line for line. It moves the transform by currentRunSpeed times Time.deltaTime, snaps it onto the destination, then clears the move state. Two copies of the same movement math can drift apart, so a fix made in one may be missed in the other. The AI should use the same movement step as the player, and its arrival behaviour should stay as it is now.

Right now, when AIplayerCurrentMoveState is not AIPLAYER_NOT_MOVE, the method computes the vector from AITransform.position to AIPlayerRunToDestination. If the distance is larger than currentRunSpeed * Time.deltaTime, it advances by that step. Otherwise it places the transform exactly on the destination, saves the state in arrivedState, and resets the state to AIPLAYER_NOT_MOVE. It then calls ReachHitPlace for AIPLAYER_RUN_TO_HIT, or plays the AI's to-idle animation for AIPLAYER_RUN_TO_RESET. PlayerMove has the same math for the human player.

I am moving that math into a static helper on PlayerMove, StepToward(Transform, Vector3, float). It moves the transform and returns true once the mover stands on the destination. Both classes call it. I could write a second copy inside the AI class instead, but that would keep the duplication I am trying to remove. The AI branch now folds the state check and the step into one condition. The && short-circuits, so when the AI is not moving, StepToward is not called and the transform is left alone, as before. When it returns false, nothing else happens that frame, which also matches the old "distance > step" path.

Order matters here. The state must still be saved and reset before ReachHitPlace runs, in case that call starts a new run. Exact arrival, where distance equals step, still snaps onto the destination. A test should pin down three things. First, a mid-run frame advances by exactly the step. Second, the arrival frame lands on the destination and fires ReachHitPlace or the idle animation exactly once. Third, a not-moving AI is not moved.